Forms built with the CalreVo.Wpf controls have no ready-made way to split long lists of fields into labelled groups. Screens need a named section divider, a caption with a rule under it, that can be placed in XAML and whose caption can be set or bound like any other text.

The file now ends with code in namespace DB, and the CalreVo.Wpf namespace in it has no divider control. Putting a TextBlock and a Separator side by side on every form is repetitive, and a caption built that way is not one property that can be bound. I am adding a small vswSeparator UserControl in a new CalreVo.Wpf block at the end of the file. It has a Text dependency property, so the caption can be bound or styled. A dependency property fits better than a plain CLR property because forms will probably bind section captions.

I build the content in code rather than XAML, since the class sits in a plain code file. The content is a StackPanel holding a TextBlock bound to Text with Source = this, then a Separator. The default value is string.Empty, so an unset separator shows an empty caption and still draws its line. A test should check that setting Text, at first or later, updates the displayed TextBlock.